When no cabin can be found for a sailor at home, the null check only logs a message and execution continues. It then dereferences the missing cabin and throws. The log line can also throw if `cabin_` is null. The sailor should simply stay unplaced, without any exception.

Right now, in this part of `SailorInHomeController`, `cabinBehavior` is either taken from the existing cabin or picked at random through `CabinManager.GetInstance().GetCabin(cabinIndex)`. If it comes back null, we log and fall through to `transform.parent = cabinBehavior.transform` and `GetCabinSize()`, which throws a NullReferenceException. The log message itself calls `cabin_.GetIndex()`. When we reached this point through the random path, `cabin_` is probably null, so the diagnostic can throw before it ever prints.

I will return early after logging. That leaves the transform's parent and `cabinSize_` unchanged. The code after the parenting step probably needs the cabin too, so an early return is simpler than guarding each line. The message will print the index only when `cabin_` is non-null and will print "none" otherwise. The comment above the check also needs updating to match. A test should set up a `CabinManager` that returns no cabin, with `cabin_` null, and check that no exception is thrown and that the parent stays as it was.